The test project has two identical polling helpers, AppStart.WaitFor for BraveVan tests and AdHost.WaitFor for TorriVio tests. Each one waits for background work and then asserts a condition. Because they are duplicated, a fix to one can miss the other, and BraveVan storage tests have to reach into the app-startup fixture just to wait. There should be one shared waiting helper that every test uses.

Right now AppStart.WaitFor and AdHost.WaitFor have the same body. Each checks the condition up to 200 times with a 25 ms sleep between checks, then calls Assert.True on the condition. That is roughly five seconds. The storage tests in this file call AppStart.WaitFor for roaming and local saves and for a save into a missing folder. They use it only because the helper sits there, and that ties the waiting to startup for no good reason. The SNS tests and the TorriVio ad tests do the same thing with one or the other copy.

I'll move the loop into a small static class, Wait, in the FrontEnd.Tests namespace with a single method, Until. The timing and the final assert stay exactly as they are, so no test's behaviour changes. I could have kept AppStart.WaitFor and pointed the TorriVio tests at it. That would leave TorriVio depending on a BraveVan fixture, so a neutral home is better. Next I remove both old copies and update every call site. AppStart drops its System.Threading using, and AdHost drops its Xunit using, which it probably no longer needs. A successful build and the tests still passing will confirm nothing changed.